When the settings specify a point count of zero, the graph's scale calculation crashes because there are no points to take a maximum from. An empty characteristic should instead give zero maxima, so the graph still draws its axes and origin rather than failing.

CalcMax flattens every point of every characteristic in _characteristic and calls Max on the X values and then on the Y values to get MaxX and MaxY. MinX and MinY are fixed at -0.1 so the axes and the origin stay visible. Max throws on an empty sequence, and a zero point count in the settings gives exactly that, so the scale calculation fails before anything is drawn. The existing comment already names this failure.

I want the least intrusive fix, so I add DefaultIfEmpty before each Max. An empty sequence then yields zero, and a non-empty one behaves as before. An early return or a guard would need its own fallback values. A range from -0.1 to 0 still leaves a nonzero span, so scaling probably avoids division by zero, but I should check the code that uses these maxima. A test should pin down that an empty characteristic list, or characteristics with no points, gives MaxX and MaxY of zero without throwing.